In InputController, the target-selection code around the player ship's turret range and the map-icon picking code both keep the result of Physics.OverlapSphereNonAlloc in a variable called `num`. That name does not say what it counts, so the loops that follow are harder to read than they need to be. Give it a clearer name with no change in behaviour.

Two methods in InputController call Physics.OverlapSphereNonAlloc into the shared colliderCache. The first uses the ship position and range * 1.5f, the second uses CameraController.MapPosition with a 5f radius and MapManager's mapMask. Each stores the returned count in a local named `num` and then loops over colliderCache up to that count. Because colliderCache is reused, its length is not the number of valid entries, and `num` hides that distinction. A reader could take it for some other quantity, or be tempted to loop over the whole cache. Renaming it to `hitCount` in both places says exactly what it is: how many cache slots this query filled.

This is a pure rename of two locals, each scoped to its own method. The loop bounds become `i < hitCount` and nothing else is affected, so no callers or other files need to change. The only thing to verify is that the new name does not clash with any other local or field used in those methods. No new test is needed beyond confirming the code compiles and target and icon selection behave as before.